When a feedback popup opens a battle from one of its buttons (for example, the under-attack popup), the queue moves straight on and the next popup appears over the battle view. Popups should instead wait while a battle view is open and appear once the player leaves it.

Right now Show takes the first entry from _queue, checks _discardedBattles, and calls entry.show(). Nothing remembers which entry produced _current. If a popup's button opens a battle and then continues the queue, the next popup stays active on top of the battle. Show has no battle check, and I would rather not spread one across every popup button. The simpler approach is for the feedback object to notice the battle itself. I'll keep the entry that was shown in a new field, _shown. In Update, whenever _current is set and Controllers.battle.IsActive() is true, I hide _current, clear it, push _shown back to the front of _queue, deactivate the object, and call Show again so the queue state is consistent.

This relies on a few things I still need to check. Show must hold the popup back while a battle is active. The other existing hold path, _heldByBattle, is probably that mechanism and needs a look. Show must also be called again after the battle ends. If neither is true, Update would re-queue the same entry every frame. Update only runs while the object is active, so an idle queue costs nothing.

Tests should pin the behaviour down. The duel test should assert that feedback stays inactive until the battle report is closed. Cara's under-attack case should check that no App/feedback/ object appears on screen while she is in the battle.